The drug-code listing and conversion form does its string comparisons, conditional values and string building through Visual Basic runtime helpers: CompareString calls, IIf with casts back from object, and GetObjectValue wrappers. Simple checks are hard to read, and a reader has to know VB runtime rules to see that a line just compares two strings. I want these spots written as ordinary C# with exactly the same behaviour: the same Hanbang choice, directory and table SQL, date-range checks, cell labels, price rules and header toggle. Imports that nothing uses any more should go.

Today the form routes almost every decision through Microsoft.VisualBasic.CompilerServices. Hanbang is set by feeding an IIf of a CompareString result into Conversions.ToBoolean. JinryoDir is an IIf result joined with ConcatenateObject and cast back with ToString. The month checks, the TableSQL separator, the blank H/M code guard, the br_mcode override, the Yuhyung "06"/"07" and Gu "2"/"8"/"9" price rules, and the header Tag toggle all compare with CompareString(a, b, false) == 0 or != 0. The "외/입" cell and the Tag also pass through RuntimeHelpers.GetObjectValue. None of this does anything plain C# cannot, but it makes each line three times longer than its meaning.

The rewrite is mostly mechanical. I have to be sure it keeps the semantics in the two places where the VB helpers differ from C#. First, CompareString with false for text compare is a binary ordinal comparison, and C# string == is also ordinal. Second, CompareString treats null as equal to "", which == does not. Almost every operand here is a return value of Strings.Trim, Strings.UCase, Strings.Left or Strings.Format, and I believe those return "" rather than null. TableSQL starts as "" and is only appended to. Data comes from Strings.Trim. JyRec.Weibgu is the one I should check where it is assigned. It is probably trimmed from the row like its neighbours, but that still needs a look before I trust == "1".

IIf evaluates both branches eagerly, and the ternary evaluates only one. Every branch here is a literal or a field read of WSREC, so nothing depends on both running. ConcatenateObject of two strings behaves like C# +, including a null operand becoming empty, so the JinryoDir and SQL concatenations keep their text. Dropping GetObjectValue is harmless. It only matters for boxed mutable value types, and the values are strings or an object passed straight to Conversion.Val.

I am deliberately leaving the Conversions.ToString(Operators.ConcatenateObject(dr[...], "")) reads on DataRow fields alone. There, ConcatenateObject is doing real work: it turns DBNull into "". A bare cast or ToString would change what a NULL column produces. I also keep the non-short-circuiting & and | in the compound conditions instead of switching to && and ||. The operands have no side effects, so the results are the same either way, and keeping the operators avoids a second kind of change in the same edit. Negated equality becomes != directly, for example the MCode-starts-with-"3" and blank-Yongbup tests, which reads better than !(x == y).

Once the helpers are gone, System.Runtime.CompilerServices has no users, and System.Linq appears unused. A build will confirm both. Microsoft.VisualBasic stays, because Strings and Conversion are still used.

A test should pin down the observable results. kSetup11 of "y" or "Y" sets Hanbang, and anything else does not. Hanbang picks MisDir versus JinryoDir and "hys, hjk" versus "ys, jk". Weibgu "1" shows 입원 and anything else 외래. The header Tag flips between "" and "1", and Flag is true only when the old Tag was "". Ymd1 and Ymd2 take the day-precise date only when the months match. The br_mcode override applies only for non-Hanbang, H code "04", an M code not starting with "3", and a non-blank Yongbup.